The network client's incoming message queue is filled by a background thread and drained in Unity's Update on the main thread. It is a plain, unsynchronized queue, so messages can be lost or corrupted, or an exception thrown. Messages should pass between the threads reliably.

The field `queue` is a `Queue<NetMessage>`, and its own doc comment calls it the queue the thread uses. `Update` reads `queue.Count`, then loops on `Count > 0` and calls `Dequeue` with no locking. If a receive thread enqueues at the same time, the plain `Queue` can corrupt its internal state. The separate check and dequeue can also race. I'd rather not wrap each access in `lock`, because I'd have to make sure every enqueue site takes the same lock. Switching to `ConcurrentQueue` and draining with `TryDequeue` makes the check and removal one atomic step.

`queueCount` still takes a snapshot of `Count`, which is fine for display. Null messages are still skipped. The enqueue sites probably just call `Enqueue`, which `ConcurrentQueue` also has, but any use of `Peek`, `Clear` or iteration elsewhere needs a look. A test should enqueue from a background thread while `Update` drains, and check that every message arrives exactly once.